Bullet trails ignore colour changes and suppression. Calling `AddColor` on a `BulletTrail` never tints the two gradients it holds. A suppressed shot's gradients never get dimmed, so only the trail renderer's own start and end colours go faint. The "mimic end colour key" option does not copy the trail's last colour into those gradients either. Each of these steps should really update the gradients. A suppressed trail should end up nearly invisible in its gradients as well. When mimicking is on, the copied colour should replace the gradient colours while the dimming stays.

`AddColor`, the suppression block and the `mimicEndColorKey` block all work the same way. Each loops over `gradient.colorKeys` and `gradient2.colorKeys` and writes into an element, such as `gradient.colorKeys[i].color = c`. In Unity, reading the `colorKeys` property hands back a fresh copy of the key array. So each write lands in a temporary array that is thrown away at once, and the gradient never changes. That is why all three steps do nothing to `gradient` and `gradient2`. Only the direct `trailRenderer.startColor` and `endColor` assignments take effect. The loop condition also reads `colorKeys.Length` on every pass, which makes a new copy each time. That is wasteful, but it is not the cause.

The suppression block has a second, separate fault. It dims `c.a` on a colour key. A gradient ignores the alpha in its colour keys, because opacity lives in `alphaKeys`. Even if the write-back worked, the trail would not get fainter. So the suppression step should scale each entry of `alphaKeys` by 0.01 rather than touching colour keys.

The fix follows one pattern everywhere. I read the key array once into a local, change the local, then assign the whole array back to the gradient property. I could instead build a new `Gradient` with `SetKeys`. That would mean carrying the alpha keys over by hand in the colour paths, and the colour keys in the alpha path, for no real gain. Reading once and assigning back touches only the one set of keys each step cares about. It also removes the repeated copy in the loop condition.

This fix changes the order of effects, so I need to check it. Mimicking runs after suppression. Today its comment says the copied end colour replaces the dimmed gradient colours. Once suppression works through alpha keys, mimicking writes only colour keys. Assigning `colorKeys` should leave `alphaKeys` alone, so the dimmed alpha probably survives. The comment should say that instead. The alpha key count can differ from the colour key count, so each loop must run over its own array's length. The mimic source, `trailRenderer.colorGradient`, is also a copy when read. That is fine, since it is only read. The later `if (supressed)` branch should still get a look to confirm it does not count on the old behaviour.

A test should pin down three results. After `AddColor(color)`, every entry of `gradient.colorKeys` and `gradient2.colorKeys` equals `color`. After setup for a suppressed trail, each alpha key of both gradients is 0.01 times its value before, and the renderer's start and end alpha are 1/255. With mimicking on as well, both gradients' colour keys equal the last colour key of the renderer's gradient, while their alpha keys stay dimmed.